In match-scene tests, two chains played back to back can land within the grid's double-press span (0.2 seconds). The grid then reads the second touch as a double press and opens the entry's details instead of making the chain. Consecutive chains should always register as separate swipes.

Right now MatchScene.Chain raises a touch start on the first entry of the chain, swipes over the rest, and lifts. It does this at whatever the current game time is. When a test calls Chain twice without stepping the host in between, the second finger-down comes within the grid's double-press span (0.2 seconds). The grid then treats it as a double press and opens the details of the entry instead of starting a new chain. I could have each test step the host between chains, but that is easy to forget, and it spreads a timing rule of the grid across every test.

Instead, Chain should remember when it last touched and, before pressing, step the host in 0.1-second increments until more than 0.2 seconds have gone by. The stored time has to be static, because Chain is static. I reset it to float.MinValue in the constructor so the first chain of a scene never waits. A test should check that two chains called back to back both register as chains and that no details dialog opens.